The web view resource handler no longer builds against the current SDK. The file-manager calls for reading and writing "fcstorage" files and for reading form resources don't match what `IFileManager` now expects, and the handler imports a voting-related namespace it doesn't use. This blocks the SDK build and keeps the new in-process sync and core tests from running. The handler should compile again without changing behaviour: storage GET/PUT, form resource lookup and the byte-array helper should return the same results as today.

Today the handler calls `_fileManager.AddOrUpdateFile("fcstorage", filename, data, metadataJson)` and `GetFileAsByteArray(storageKey, filename)` with no cancellation token. The static `TryGetFileAsByteArray` helper does the same. The form-resource path already passes a token, `new CancellationTokenSource().Token`, so the interface probably now takes a token on every call rather than having it optional. None of these call sites has a request-scoped token to pass on. I'll pass `CancellationToken.None`. That keeps today's behaviour: nothing cancels these reads and writes. Threading a token through `IWebViewRequest` would be a bigger change than this needs.

The `TelvoLia.SDK.Core.Services.Voting.MarkupActivity` import isn't needed here. It probably causes a build error or name clash, so I'll drop it. I'll add `using LanguageExt;` in its place, because I want to spell out `Option<byte[]>` by name. The file already uses `LanguageExt.Prelude` statically, and the type itself is already named in `TryGetFileAsByteArray`. With the namespace imported, the bare `Array.Empty<byte>` in `TryGetFileAsByteArray` risks resolving to a LanguageExt type rather than `System.Array`. I'll qualify it as `System.Array.Empty<byte>`. It still serves as the fallback for `Match`, so a missing file still yields an empty array.

In the form-resource lookup, the outer `MatchAsync` falls back with `() => default`. For a LanguageExt `Option` struct, the default value should already be `None`. I'll write `Option<byte[]>.None` instead, so the fallback's type is explicit and doesn't rely on inference from the other branch. The intent also reads clearly. Behaviour for an unknown resource should stay "no bytes", leading to the same not-found handling as before.

Other call sites of `IFileManager` across the solution probably need the same token argument. Those still need a look, as does the sync data flow that now calls `DeleteFormResponseAsync`. For tests, the new sync and core suites exercise this stack end to end. A focused check should pin down three things: a PUT to fcstorage then a GET returns the same bytes, a GET for a missing or non-relative path gives 404, and `TryGetFileAsByteArray` on a missing file returns an empty array.